The boot logo update screen has three small problems. A successful logo update shows its confirmation with the stop/error icon, so success looks like a failure. The page indicator under the logo list follows the current page but not the page count, so the count goes stale when the list changes. Drawing each list item also leaves a graphics brush undisposed. These should be fixed so the screen reads correctly and stops leaking resources.

When `PlatformHelper.SetBootLogo` succeeds, the form calls `GlobalPopupManager.ShowMessagePopup` with the "Maintenance_UpdateBootLogo_Success" text but passes `MessageBoxIcon.Hand`. That is the stop/error glyph, so a good result looks like an error. I will switch it to `MessageBoxIcon.Asterisk`, the information icon, which fits a success message. The failure path and the logic that sets `DialogResult` to OK only on success stay as they are.

In `pnlList_PageIndexChanged` the handler gets both `currentPage` and `count` but only sets `pageIndicator.SelectedPageIndex`. I will also set `pageIndicator.TotalPageNo` from `count`, and set it before the index, so the indicator never clamps or rejects an index it thinks is out of range. In the item draw routine, a fresh `SolidBrush` is created from `ThemesManager.Theme.InfoTextClr` on every call, overwriting the passed-in `textBrush`, and it is never released. Each repaint leaks a GDI object. Disposing it right after `DrawString` is the smallest fix. Caching one brush would also work, but it would go stale if the theme changes, so I prefer per-call dispose. I will only dispose the brush I create here; the caller's original brush is probably still owned elsewhere and needs a look. Tests should check that the success popup uses the information icon, and that after a page change the indicator's total and selected index both match the list.